Two problems with event filter caching in the web control service handler. First, when an active-time From/To filter comes back from the client, the two bounds end up swapped: the From value becomes the upper bound and the To value the lower one. The resulting time window is inverted and does not round-trip. Second, the per-filter cache dictionary is read and filled with no synchronization, so concurrent requests can race when creating or sweeping cache entries. Both should be fixed so filters apply as entered and cache access is consistent under load.

When rebuilding filter options from client descriptors, the code casts the matching condition to EventFilterConditionDescriptorFromToTime. It puts To.ToUniversalTime() into ActiveTimeLowBound and From.ToUniversalTime() into ActiveTimeUpperBound. The comment even says this is the reverse of CreateEventFilterConditionDescriptor and claims that makes a round trip survive. But a descriptor produced by that method and sent back comes out with its bounds flipped. Low should come from From and upper from To. I'll swap the assignments and rewrite the comment to say the mapping matches CreateEventFilterConditionDescriptor. I should still check that CreateEventFilterConditionDescriptor really maps low to From; the round-trip claim depends on it. A test should build a descriptor with From earlier than To, apply it, and assert the low bound equals From in UTC and the upper bound equals To.

In the cache lookup, the code checks _cachDict.ContainsKey(hash), then either calls CreateStartNewCache or indexes the dictionary, then runs ClearTimeoutExpiredCaches. None of this is locked. Two callers with the same hash could both create a cache, and a sweep could modify the dictionary while another thread reads it. The fix is to wrap the whole lookup, creation and sweep in lock (_cachDict). Then the check-then-act is atomic, and the pruning happens under the same lock. A ConcurrentDictionary with GetOrAdd would cover the lookup but not the sweep, and CreateStartNewCache probably inserts into the dictionary itself. A single lock is simpler.

I need to confirm that every other place touching _cachDict, such as a timer or disposal path, also takes the same lock. Otherwise the guarantee is partial. CreateStartNewCache runs under the lock, so slow cache startup will serialize callers, which seems acceptable. The hash-collision caveat in the comment stays as it is.